When an observation object in WelbeLor is copied, the copy drops the double-differenced pseudorange, the flag for whether the observation is used, and the epoch count from start. Copies should carry every field so later processing of cloned observations gives correct results.

This method builds a new object `b`, assigns field after field from the current instance, and returns it. It copies PseudoRange_To_Reference, PseudoRange_To_Rover, DDCarrierRange, DDGeometry, DDAmbiguity, Status, timeepoch_Rov, Trel and Prn. It skips DDPseudorange, Use and Epoch_From_Start, so in the copy those keep whatever the constructor sets, probably defaults. Anything that clones an observation and then reads the pseudorange double difference, checks whether the satellite is in use, or checks the epoch index gets wrong values with no error.

The fix is to assign the three missing members next to their neighbours: DDPseudorange with the other DD fields, and Use and Epoch_From_Start after Prn. I'm keeping the explicit field-by-field style instead of switching to MemberwiseClone, because reference-typed members may be deliberately handled one way or another, and I don't want to change that behaviour here. I still need to check whether these members are value types or references that need deep copying. A test should set distinct non-default values on every member, copy the object, and assert that each value matches, especially the three now copied.